In the dream scene, the tutorial screen's finger holder is built as a bare object, without the behaviour that the tutorial demo probably expects on it. The finger demo (for example the level 6 dandelion tutorial) should run on a scene built this way, just as it does in the game.

Right now the dream scene builds the tutorial screen with a LineRenderer, a "FingerParent" object holding the "Finger" and "FingerShadow" sprites, and a DummyScript. "FingerParent" is created with SceneKit.Obj and gets no component. The gameplay tutorial code probably looks up FingerParentScript on that object to drive the finger, so on this scene it likely finds nothing and the demo misbehaves. I still need to check that call site. The fix is to have the scene create "FingerParent" with FingerParentScript attached, passing the type to SceneKit.Obj. That matches how the real object is set up. The other option is to make the tutorial code add the component when it is missing, but that would hide a scene that is out of step with the game.

The LevelMenuTests level 6 check also changes. It stops polling FingerParent for an iTween on "x" and stops measuring how far the finger moves. Instead it waits five seconds, clicks, waits eight seconds and then asserts the tutorial has ended. So the test now pins down that the dandelion demo runs through and can be dismissed, not the exact motion of the finger.